ThirdIntegrator looks up a partner by external code in two separate places: once when resolving the existing record, and once when checking the incoming third-party data. Each place builds the same CODEXT_TI query by hand, and the rule that the first match wins when several partners share an external code is written down at only one of them. I want a single lookup for both paths, so they cannot drift apart and the rule is stated once.

Today, when IdentityType is External, the resolve switch builds a FindOptions, adds Criteria.Equals on gtiersp.Property.CODEXT_TI with tiers.Code, and takes FirstOrDefaultAsync from manager.GetQuery(dal, option). The validation method repeats the same three lines against managerTiers to fill tierSearch. The comment about taking the first partner when several share the code sits only in the first place, but the second place does the same thing silently. That duplication is the whole problem: a future fix to the criterion or to duplicate handling could land in one path and not the other.

I'll pull this into one private method that takes the manager and the code and returns the Task from FirstOrDefaultAsync. Both callers pass an IThirdManager, and dal is already a field, so the helper doesn't need more than that. I'll move the "first one returned" note onto the helper's doc comment and leave a short note at the call site that Code holds the external code in this mode. I'm keeping the signature narrow instead of passing a whole FindOptions, because both callers only ever filter on CODEXT_TI. Behaviour shouldn't change: the same criterion, the same first-or-default, and null when nothing matches. A test should check that both paths return the same partner for a shared external code, and null for an unknown one.